Several parts of the project refer to condition properties that the condition enum does not define. These include the old-file converters, the function selector, the DoIP action providers (StatusClimatControl2, for example) and the DoIP table extensions. As a result the code does not build. Each name those callers use should be a real condition property with its own number, distinct from the existing members. Each should also state which comparison operators a user may pick for it. Numeric readings should allow ordering comparisons, and status-like values should allow only equality. The aim is for condition links to be created, converted and shown consistently.

Today the ConditionPropertie enum ends with two aliases, NoCondition and Geen, both set to UNCOUPLED. Callers elsewhere set conditions by name. The old-file converters and the function selector use MOTION, CHOICE, Boolean, Float and the mood and value conditions. The TTSensor action provider and its siblings use names such as StatusTSensorMode, StatusClimatControl, StatusFanSpeed, SensorValue and SensorValue2. None of these exist in the enum, so those files fail to compile. Nothing in the callers suggests a translation layer. They really do want these exact names on this enum.

Numbering is the first decision. I could append the new members without initializers. In C#, though, a member without a value takes the previous one plus one. The last entry is Geen = UNCOUPLED, so the first new member would land on UNCOUPLED + 1 and could collide with an existing member. I will number every new member explicitly instead. The converter group continues after POWER, which is probably 16, so MOTION starts at 17 and SimpleBlind ends at 26. The provider and table names then run from 27 to 63, each on a number no other member uses. These values may be written into files or compared numerically, so each must stay unique and never shift.

The second decision is the operator metadata. The existing members already carry a PossibleConditionalOperators attribute, and the providers build their operator lists from it through GetPossibleOperators. I will follow that pattern rather than special-casing in each provider. Measured or ordered quantities get EQUALS_OP together with GREATER_THEN, LESS_THEN, GREATER_OR_EQUALS_THEN and LESS_OR_EQUALS_THEN. Examples are BassLevel, Lightness, SensorValue, ThermometerDegree, TunableWhite, Motor_Position and ZoneLevel. Discrete states get EQUALS_OP only, such as ButtonState, ChargingState, Status, the climate and fan status values, SwitchValue, ScenarioValue and SourceAddress. The converter group (MOTION through SimpleBlind) gets no attribute. The code that reads the attribute still needs a look, to confirm what it returns for a member that lacks one.

A few edge cases matter. Value (61) and VALUE (62) are both wanted by callers and are legal as separate C# members. Any case-insensitive parse by name would treat them as the same, so I need to check how conditions are serialized or parsed from text. The converters are also moving away from VALUE and STATUS towards MeasuredValue and State. The new VALUE is therefore a separate member, not a rename, and I must not reuse its old number. Odd names like BattereisChargeLevel and Invalid stay exactly as callers spell them, since they are referenced by name.

Other changes go with this. The attributes use the ConditionalOperator names EQUALS_OP, GREATER_THEN, LESS_THEN and the two "or equals" forms. The old-file code moves from the old Conditions enum to those same names. Other old-file code likewise moves from EQUAL and NOT_EQUAL to EQUALS_OP and NOT_EQUALS. The companion flags enum also gains the names the providers use, such as FadeIn, Speed, Mode and Value, as further shift values after MotorRunType. The DoIP action provider gains GetPossbleValues overloads for actions and conditions.

Tests should check several things. Every explicitly numbered member is unique apart from the intended aliases of UNCOUPLED. Each new member reports the expected operator set through the attribute reader. Members such as MOTION, which have no attribute, behave predictably in that reader. Converting an old Act 32 or 33 link still yields a valid ConditionPropertie and operator.